In the strawberry bonus graphics, the doubling/popping state keeps a local variable named `delay` that actually holds the time elapsed since `startDoublingTime`. The name misleads anyone tuning the 0.65s bounce or the snap to final values. It should be named for what it holds, with behaviour left exactly as it is. This is part of a wider naming cleanup.

In the DoublingUpOrPopping case, the value is computed as the master source's TotalTime minus startDoublingTime. So it grows from zero as the animation runs. It is the time input to EaseOutBounce for both offsetY and bounceScale, and it is compared against 0.65f to snap to the final values and go back to floating. Calling it `delay` suggests a wait before something starts. That reads wrongly next to the comments, which describe a bounce "over 0.65s". I'm renaming it to `elapsed`. That matches how the value is used, and the rename stays inside this case block, so nothing outside it is touched.

The other renames in this batch follow the same idea: names that say what a value or method really is. GetPuppySkinById becomes GetPuppySkinByIndex, `global` becomes `dataLoader`, and the camera pivot variables lose their "prev" prefix. Those are separate edits. Here I only need to make sure every use of the old local is updated: the two EaseOutBounce calls and the threshold check. The >= 0.65f comparison, the easing arguments and the snap values all stay the same. There is no new behaviour to test. A quick check is enough: the strawberry should still bounce and scale as before when doubling and when popping, and it should still settle at the end.